The CM11A driver's command send does not follow the device's handshake. After the interface echoes the address checksum, the driver never acknowledges it and goes straight on to the function. Separately, a ring-line (incoming message) handler can read the port while a command is mid-send, which scrambles both. Sending should acknowledge the address and function separately, and messages heard during a send must still be delivered intact.

Today SendCommand loops over SendCommandBytes for the address and then the function. Once the address checksum is confirmed, it never writes the acknowledge code and never waits for the interface's ready byte before sending the function. The test stub consequently sees a single "04 66 06 62" transmission instead of two acknowledged exchanges. The SerialPort getter also "locks" on a fresh new object() each call, and the pin-changed handler takes no lock at all, so nothing is ever excluded. The ring handler can call ReadByte at the same moment SendCommand is reading its checksum.

I will add one lockObject field to the CM11A instance and hold it for the whole address/function/final exchange, for the ring handler, and in the getter. Inside the retry loop, after the address succeeds, I write acknowledgeCode and read the ready byte before sending the function. Because the handler now waits on the lock, a send can consume the pending poll byte first. The handler must check BytesToRead and return if the port is empty rather than block in ReadByte. Tests should pin the split "04 66" / "06 62" transmissions and hear "A1 TurnOff" while a SendCommand runs concurrently. CM17A has the same per-call lock bug and gets the same shared-field fix.